When the shadow princess marks the mystery wild positions, each one gets a princess overlay drawn from a separate princess texture. It should instead look like the real wild symbol, the same tile players see on the reels, so the mark matches what the position becomes. The reveal should otherwise behave as it does now: same order, fades, timing and number of overlays.

Right now, for each reveal position, the loop in the mystery feature gets the symbol's mid position from the reel set. It then builds the overlay with PhantomSpriteFactory.CreateTextureSprite, using assetMap_ShadowPrincess.pTexture_PrincessSymbol, placed at that point at scale 1. So the overlay is a still picture of its own and can differ from the wild symbol that replaces the cell. I'll build a plain PhantomSprite from a Clone() of pAnims_Symbols[ShadowPrincessSlotEnums.SYMBOL_WILD] and then centre it with SetMidPosition. Cloning matters: if every overlay shared one animating tile map, they would animate and position as one instead of each being placed and shown one by one. The fade-in setup, including the DEBUG_ToggleTransparentOverlays path, stays as it is, and the class summary needs to say the princess symbol is drawn over each position.

Still to check: whether pTexture_PrincessSymbol is used anywhere else, and whether the wild animation has the same footprint as the old texture at scale 1. The new test should show that the reveal takes positions.Length × 250 + 200 ms and makes one overlay per position, and that ClearOverlays brings the count back to zero. It also checks that the math model's reveal positions are distinct and between three and six.